When an application that references Worker projects is run from the command-line tool, those Workers are not staged beside it, unlike when the Studio runs it. Its WorkerPool then has nothing to start. The command-line run should stage the referenced Workers, the same as the Studio's Run.

Right now TelsarenCli compiles the project and calls RunService.RunAsync. For deploy resources it passes only what ProjectAssetDeployment.CollectResources(solution, project, null) returns, which is the project's own assets. Nothing builds the Worker projects the application references. A CLI run therefore launches the app without its Workers beside it. RunService is also gaining a refusal for ProjectType.Worker, so a Worker only ever runs through the application that references it. That makes it important that the referencing app actually carries its Workers.

I'll call WorkerDeploymentBuilder.Build(solution, project, true, ct) after compilation. If it fails, I write its errors and return 1, the same way a compile failure is handled. On success I append workers.Resources to the collected asset list and pass that combined list through. Keeping this outside RunService matches how resources already arrive as an argument. The Studio probably does the same assembly on its side, but that still needs a look. A test should check two things: a CLI run of an app with a Worker reference stages the Worker's output, and a Worker build failure exits with 1 before anything runs.